The capture-area search fails when it is handed the one-channel binary copy of a frame, because it reads pixels as three-channel colour. It should accept both grey and BGR 8-bit images, so callers can search the binary image as well as the colour one.

Right now the function wraps `source` directly in a `Mat<Vec3b>` and reads `baseColor` at `searchStartY, searchStartX` through the indexer, then compares other pixels against that colour. The comment already says `source` must be 8-bit three-channel. A single-channel binary image doesn't fit a `Vec3b` view, so this path is wrong for one-channel input.

The least invasive fix is to check `source.Channels()`. If it is 1, convert with GRAY2BGR before wrapping, so each pixel becomes three equal channels. The colour comparison logic below then works unchanged. I'd rather not write a separate byte-indexer branch that duplicates the search. The conversion allocates a copy, but it leaves the caller's Mat untouched. The comment should now say only 8-bit. The bounds check on `searchStartX`/`searchStartY` runs before the conversion, and GRAY2BGR keeps the image size, so the check still holds. A test should put a shape on a one-channel frame and a BGR frame and check that both give the same rectangle.